ActorInfo still exposes buff mutation (adding, refreshing and removing buffs) plus a few convenience accessors (current MP, cosmetic ID, facing direction) that appear to be dead weight, and BuffInfo keeps a full-argument constructor in the same situation. This unused surface makes the class harder to reason about and invites misuse. The class should keep only what is actually consumed, with buff lookup and the other properties unchanged.

Today ActorInfo has AddBuff, which stores a BuffInfo in buffList under an id and fires OnBuffUpdate with true, and RemoveBuff, which fires OnBuffUpdate with false only when the removal succeeds. It also has CurMP, read from ActorBaseTag.CurMP, and CosmeticID and Dir, which return 0 when sc is null. The matching BuffInfo constructor sets every field and computes endTime from Time.realtimeSinceStartup plus the remaining seconds. My read is that nothing in the project uses these members any more, so I am deleting them rather than marking them obsolete. A deprecation period would only keep dead paths alive.

I am leaving GetBuffInfo, buffList, OnBuffUpdate, MagicId, ServerPos and the other accessors alone, so reading buffs still works. How buffList gets filled after this needs a check, and so does whether OnBuffUpdate still has a producer, because these two methods were the places in this class that raised it. Before deleting anything I have to search every call site for AddBuff, RemoveBuff, CurMP, CosmeticID, Dir and the BuffInfo constructor, including subclasses that might override or rely on them. I also need to check whether BuffInfo still has a constructor that subclasses can chain to. The real test is that the project compiles cleanly. After that, existing buff display should still read through GetBuffInfo as before.